When a member is pushed to the England register, the non-domestic NOS4 and NOS5 qualification statuses are wrong. Both follow the assessor's Level 3 status, not their own Level 4 and Level 5 statuses. An assessor who is Registered at Level 3 but Suspended at Level 4 or Struck-Off at Level 5 therefore shows as ACTIVE on the register for those levels. Each non-domestic level should report the status recorded for that level. The public register must not advertise suspended or struck-off assessors as active.

Today the register-building code maps each qualification to a register status string. The same pattern repeats for each: if the member holds the qualification, compare a status field against "Registered", "Inactive", "Struck-Off" and "Suspended", then write ACTIVE, INACTIVE, STRUCKOFF or SUSPENDED. The NOS4 and NOS5 blocks test the NOS4/NOS5 flags correctly but read `Member.AssessorStatus.statusLevel3` for every comparison. The blocks were probably copied from the NOS3 block without the field being updated. As a result, `nonDomesticNos4` and `nonDomesticNos5` always mirror the Level 3 status.

The fix is to point each block at its own field: `statusLevel4` for NOS4 and `statusLevel5` for NOS5. I could pull the four-way mapping into a shared helper that takes the status string and returns the register value, since it now appears several times. That would be a wider refactor than the bug needs, though. Keeping the existing shape makes the correction easy to review. The else branches for members without the qualification stay as they are.

There are edge cases. `Equals` is called on the status field, so a null `statusLevel4` or `statusLevel5` would throw where the Level 3 value previously masked it. That needs a look: whether the member-loading code always fills these fields the way it presumably fills `statusLevel3`. A status outside the four known strings leaves the register field unassigned, the same as it does today for the other levels. That behaviour does not change here.

The register test helper needs to exercise this. At the moment it sends either SAP or only NOS4, and sets only the SAP and Level 3 statuses, so the bug cannot show. I'll have it enable NOS3, NOS4 and NOS5 together with three different statuses: Level 3 Registered, Level 4 Suspended and Level 5 Struck-Off. The page check then asserts nonDomesticNos3 ACTIVE, nonDomesticNos4 SUSPENDED and nonDomesticNos5 STRUCKOFF. Because the statuses differ, a mix-up between levels cannot pass. NOS4 should stay enabled in the NOS4-only variant so that path is still covered.